The document's object-lookup methods have cryptic names (gbl, gbf, gcb), so every caller that resolves an indirect reference is hard to read and easy to get wrong. They should carry descriptive names that say what each returns. All call sites need updating so the build stays green.

In StreamFilters, two places resolve indirect references through the document. The filter-array branch handles a three-token "N 0 R" value and calls gbf to get a PdfDictionary2. The JBIG2 path reads the /JBIG2Globals object ID and calls gbl to get a PdfDictionary3 whose stream is then decoded. Nothing in these names says that one returns only a dictionary and the other the whole object with its stream. The same holds for gcb, which returns the object's text and is used elsewhere, for example in font width and text layout code. I am renaming them to getObjectFromID, getDictionaryFromID and getObjectAsString. This is a pure rename, so I keep each call site's arguments, return types and logic exactly as they are.

The rename is spread across many files: PdfFunction, PdfFont, TextLayout and probably others. Every caller has to change together, or the build breaks. I am renaming the methods directly and not keeping the old names as aliases, because aliases would leave two spellings of the same call in use. Behaviour should not change at all. Existing decoding tests, especially for JBIG2 globals and referenced filter arrays, are the check: they should pass unchanged, and a clean compile confirms that no old name is left.